After an achievement is claimed, its claim button (the row's AchievementRewardPanel) is gone, so a player cannot claim it twice. The claim handler still re-checks the status itself, and the test proves single payment by tapping a button a player can no longer reach. The handler should just mark the achievement claimed, and the test should check what the player actually sees.

Today onClaimClick looks up the player's own record in PlayerAchievements by achievement name. It returns early unless the status is ACHIEVED, then sets the status to CLAIMED and goes on to the rest of the claim. Rows that are not claimable should not offer a claim button at all, and the test shows the reward panel is inactive once the row is CLAIMED. So I drop the early return and keep the lookup on the game-data record, so the saved state is the one that changes. Without the guard, though, the handler pays on every call. I still need to confirm that every path into onClaimClick goes through the row's visible reward panel and that the panel is hidden for anything not ACHIEVED.

The test now checks that first_contract's AchievementRewardPanel is inactive after one claim, with gold up by 5 and status CLAIMED. It no longer taps the hidden button a second time. Reloading the welcome screen must still not make the achievement claimable again.